When a panel's child list names a UI component that can't be resolved, for example because of a misspelling, the child is quietly created as a bare object with no component. The bug then only shows up later, somewhere else. Plain objects such as buttons or groups should be requested on purpose with their own marker. An unknown component name should no longer silently fall back to a bare object.

Each child entry is split on ':'. A bare name gets a Text component. Otherwise the suffix is looked up with Type.GetType as a UnityEngine.UI type, and if that lookup returns null the child gets an empty component list. That null fallback is the only way to get a plain object today, so a deliberate "no component" entry and a typo look the same. I'll make the choice explicit in three cases. A bare name still means Text. A suffix of "-" means no components. Any other suffix is resolved and passed through as-is.

An unresolved name now goes to UI as a null type instead of being dropped. I expect that to fail loudly when the GameObject is built, but I should check how UI and the prefab path handle a null entry. I also need to find existing child entries that relied on the fallback and switch them to "-". A short comment will document the three forms. While I'm here, UIPrefab can return Engine.MakePrefab directly without the temporary. A test should cover the bare, Image and "-" forms, and confirm that a bogus suffix no longer produces a silent bare object.